The game's monetization and social features have no test coverage. Interstitial ads, the "remove ads" purchase, the store price lookup, sharing the high score and the rate button can all break without any test failing. I want tests that pin down the behaviour players see. An ad appears on every fifth game end and stops for good once ads are removed. Only a completed remove_ads purchase turns ads off, saves that, and recolours the button. The price shown comes from the store. Share sends the high score through a chooser. Rate opens the store page. Share and Rate each play a click sound.

The test class already has helpers for loading a save (Load), ending a round (Fall), advancing frames (Frames), counting sound plays (Plays) and reading the animator trigger. The assembly also disables test parallelization. None of these can observe what the ad, billing, sharing or URL code actually does. Those paths go through Unity and Android stubs. From the strings I plan to assert on, such as "Ad shown", "OnPurchaseFailed", the Intent lines and "OpenURL", those stubs probably report by writing to the console. I still need to confirm each stub prints exactly those texts. Showing an ad leaves no other state I could check, so console output is the natural observable.

I will add a small Output helper that points Console.SetOut at a StringWriter, runs an action and returns the text. It never restores the original writer. That is acceptable because parallelization is off and every capture installs its own writer. I will also add a Buy helper that passes a PurchaseEventArgs with a Product of a given id to PurchaseManager.purchaseManager.ProcessPurchase. That way the tests drive the same entry point the store would call, and they don't have to set flags on PlayerInfo directly, which would skip the part I want covered.

The ad test has to get the count right. After a fresh Load, four Falls show nothing and the fifth shows an ad. After buying remove_ads, another five Falls show none. That covers both the boundary and the case where the counter would otherwise fire again. The purchase test checks three things. Tapping the button alone in the test environment reports OnPurchaseFailed. An unrelated product id like "coins" leaves PlayerInfo.info.ads true. Only remove_ads clears it, writes "ads":false to the save file and sets ui.noAds to adsRemovedColor.

For the price I will put a localized string with a comma decimal and a euro sign into the UnityPurchasing.prices stub. Then I check that GetPrice returns it unchanged. That catches any reformatting on our side. Share loads a high score of 2 and runs one frame after the call, since the intent is probably built in a coroutine. It asserts on the EXTRA_TEXT contents, on createChooser being started from the current activity, and on exactly one click sound. Rate asserts that the opened URL begins with market://details?id= and that one click sound plays.